The ad manager carries several misspelled names. The public interstitial methods are spelled "Interstital" instead of "Interstitial". The MoPub ad unit ID fields use "mopob" instead of "mopub". A local variable in the country lookup is called "defaultLocal" when it holds a Locale. These typos make the class harder to search and read, and the public methods are awkward for anyone calling them by name. The public interstitial load and show methods should be correctly spelled as LoadInterstitialAd and ShowInterstitialAd, and every other misspelled name in the class should be corrected, with no change in behaviour.

The class has a small Android country lookup. It fetches java.util.Locale, calls getDefault, and reads getCountry from the result. The result goes into a local named defaultLocal, which reads like "local" and not "locale." GetCountry's output is used in LoadBannerAd to pick between a China banner ad unit and the regular one. The private fields holding those IDs, and the interstitial ID, are all prefixed _mopob. The SDK in use is plainly MoPub, since the code calls MoPubAndroid.createBanner and the placeholder strings say YOUR_MOPUB_.... So the prefix is just a slip.

The more visible problem is the public pair LoadInterstitalAd and ShowInterstitalAd. The update loop calls them when shouldShowInterstitial is set, the ad isn't yet shown and is ready, or when nothing is ready. Two callback-style blocks call ShowInterstitalAd when shouldShowInterstitial is true. ShowInterstitalAd itself falls back to LoadInterstitalAd when interstitialReady is false. Fixing the spelling means updating every one of those call sites.

I considered keeping the old method names as thin forwarding wrappers for compatibility. The class is a MonoBehaviour, though, and I only have grounds to expect internal callers. Wrappers would keep the misspelling alive in autocomplete, so I'd rather rename outright. That choice means I still need to search the rest of the project for LoadInterstitalAd and ShowInterstitalAd before finishing. Other scripts may call them directly. Some may also reach them by string name, through SendMessage, Invoke, or a UI button's persistent listener set up in the editor. A string-based or serialized reference would not fail at compile time, only at runtime, so that search matters more than the compiler does.

The field renames are lower risk because the fields are private. They do have initializers, though, so I should check whether Unity serializes them. Plain private fields without [SerializeField] are not serialized, so no scene data should be lost. It's still worth confirming that no attribute sits on them in the parts of the file I'm not editing. The local variable rename is purely internal.

Nothing about control flow, conditions, or values changes. The guard shouldShowInterstitial && interstitialShowed == false && interstitialReady == true stays exactly as is, as does the else-if that loads when interstitialReady is false. The CN check and the BottomCenter placement are unchanged too. The doc comment above the show method describes behaviour rather than the name, so it stays accurate.

For verification, the project must compile with no remaining references to the old spellings. A simple test would call ShowInterstitialAd with interstitialReady false and confirm it goes down the load path, then call it with interstitialReady true and confirm it takes the show branch. LoadInterstitialAd should still respect interstitialRequested so duplicate cache calls are blocked. A banner load under a CN country code should still pick the CN ad unit ID.